There is no end-to-end test for a message that the integration component accepts but cannot deliver, because the CEZIH service is unreachable. Such a message should stay waiting across a restart. Once the service accepts connections again, the next run should retry it on polling and record the answer that comes back against the original message. Without a test, a regression in this retry-and-answer path would go unnoticed.

I want a test where the component holds an undelivered message, so the GP visit report has to go to an address nobody listens on. The run fixture currently sends an empty EntIkConfig and a fixed Aid. So I let the run carry a GpUrl that is passed as GPInsuranceCompanyEncounterReport_NMW_Url. I also give the Aid a random value per run: the component keeps its storage under the application id, and a shared fixed id would probably let one test's waiting messages leak into another. In the test I pick a free port, point GpUrl at it, send "m4", and wait for the "sent" event to capture the IkMessageId. That proves the message was accepted even though delivery failed. Then I quit.

For the second run I start a plain TcpListener on the same port before starting, so connections now succeed. It is a raw listener, not a real service. Whatever then produces the answer for this message (probably the in-process handling) is something I still need to confirm. The test waits, with the longer PollWait, for an "answer" whose IkMessageId matches. It then checks two things in the database: the messages table maps that ik_msg_id back to server id "m4", and the answers table holds the IkAnswerId from the event. The listener is stopped in a finally block so the port is freed even if an assertion fails.